With the title extension mode enabled, saving mod titles puts the wrong text at 570072. It gets the second title's text, and the first title typed in txtModTitle is never stored. Saving should write each field back to the same slot the detail view loads it from, so that edits round-trip.

In the branch where btnModTitleExtension.FlatStyle is Flat, the save code calls Namesave at 570072 with 16 bytes built from txtModSecondTitle.Text. The remaining writes go to 565536, 578144 and 578168. Nothing writes txtModTitle, and nothing writes 578120. The detail view, though, reads the title from 570072 and the first name from 578120. So saving drops the title, and the second title lands in the title's slot. I'll write txtModTitle to 570072 and txtModSecondTitle to 578120, both with length 16. I'm keeping that length because it is the one already used at 570072, and 578120 is 24 bytes below 578144. I'll add a short comment tying the addresses to the load side. I should still check that the loader really uses 16 bytes at 578120.

The writes for the third title, the close title and the close text stay as they are. The other branch of this if/else also needs a look for the same kind of mismatch. A test should set distinct strings in every field, save, reload the view, and check that each field comes back unchanged. It should also cover strings that fill the whole 16-byte slot.